The recording window counts one page too many when an ally pair's progress is an exact multiple of the lines-per-page value. The scroll hint shows a wrong total, and scrolling lands on an empty page. The page count should match the lines that actually exist.

The total page count is computed as allyProgress / LINES_PER_PAGE + 1. This is used in two places: in the scroll hint, which only appears when progress exceeds LINES_PER_PAGE, and in the page-turn handler, which wraps `page` once it reaches maxPageTurns. Integer division plus one gives a ceiling only when the value isn't a clean multiple. At exactly two pages' worth of lines, for example, it yields three. I'll subtract one before dividing so that (n - 1) / LINES_PER_PAGE + 1 is a true ceiling for any n ≥ 1. Both sites need the same formula, or the hint and the wrap point will disagree.

Tests should pin progress at LINES_PER_PAGE + 1, at 2 × LINES_PER_PAGE, and at 2 × LINES_PER_PAGE + 1, checking the displayed total and where paging wraps. Progress of zero in the page-turn path should probably get a look too. Separately, banter selection uses Random.Range(0, k), and the int overload is exclusive at the top, so the last conversation never gets picked. That needs k + 1.